Sending the locally signed documents to the Galroza server is fire-and-forget. Each signed PDF is uploaded asynchronously, but nobody is ever told how it went. A document might be accepted, might be rejected (for example because it no longer exists on the server), or the call might fail outright, and callers cannot tell which. The app needs a per-document outcome so it can react, and a generic error when an upload fails.

Right now InviaDocumentiFirmati takes every signed document from DocumentiManager.GetDocumentiFirmati and builds a Galroza_File for each. It then calls Dm_Profile_SetDocumentAsync and passes the Documento as user state. Nothing subscribes to Dm_Profile_SetDocumentCompleted, so the result and any error are simply dropped. The user state is already there, so the cleanest fix is to handle the completed event on the shared ClientDocumenti. From the user state I can recover the document, then raise the existing SetGalrozaDocumentoPdfFirmatoInviato with the document and the Security_Exception from e.Result. When e.Error is set I raise SetGalrozaErroreGenerico with the error message instead.

The client is a shared static instance, and this method can run many times. If I just used += before the loop, the handler would pile up and each completion would fire once per earlier call. So I unsubscribe first and then subscribe, which keeps exactly one handler attached. I also ignore completions whose user state is not a Documento, because other callers may share this event. A test should sign two documents locally, one that exists on the server (202) and one that does not (999). It should check that both outcomes arrive keyed by DocSystemID: Nothing for 202 and Document_Not_Exist for 999. It should also check that 202's file is updated and that an unsigned document (201) is left unchanged on the server.